The admin tabs control still refers to the old BVSoftware namespaces for its page-message control and for the store-closed setting. The rest of the admin pages are moving to the TorriTra names, so this control has to follow. If it doesn't, it stops compiling or binds to types that no longer exist.

AdminTabs declares msgOpenClosed as BVSoftware.WebControls.WebPageMessage. In Page_Load it reads BVSoftware.BVC.Core.WebAppSettings.StoreClosed, which runs on every request including postbacks. When the store is closed it shows a warning with a link to content_storeclosed.aspx; otherwise it clears the message. The surrounding admin pages are being switched from BVSoftware.WebControls to TorriTra.WebControls and from BVSoftware.BVC.Core to TorriTra.IXNOTRO.Core. Left as it is, this control would reference namespaces that are being retired.

I'll do the same one-to-one rename here and keep the fully qualified style the file already uses rather than adding Imports. That keeps the edit minimal, and the behaviour and the warning text stay exactly as they are. The matching control markup, meaning any Register directive for the WebControls tag prefix, probably also needs a look so that it resolves to the new assembly. A check should confirm that the warning appears when StoreClosed is true and that the message is cleared when it is false.